Several account-security rules in the user management are loose. A locked account can still change its password or its password question and answer, as long as it supplies the right current password. Once an administrator unlocks an account, its bad-password counter keeps its old value. If the counter has already passed the maximum, further bad attempts never lock the account again. Updating a user whose id cannot be found fails with an unclear null error instead of a proper authentication error. Locked accounts should stay frozen, unlocking should give a clean slate, and a missing user should be reported clearly.

Today ChangePassword and ChangePasswordQuestionAndAnswer look up the users by login and pick the first one whose stored password matches the encrypted value. Neither method looks at IsLocked, so a locked account can rotate its credentials. The bad-password path increments LoginBadPasswordAttempted and locks only when the counter equals settings.MaxBadPasswordAllowed exactly. UnlockUser clears IsLocked and LockedDate but leaves the counter alone. After an unlock, the next failure pushes the counter past the maximum, the equality never holds again, and the account can be brute-forced without ever relocking.

The fix is to add `!x.IsLocked` to both the Any and the FirstOrDefault predicates in the two credential-change methods. A locked user then falls through to the existing "not found" path, which should throw, since the tests expect AuthenticationException. I keep the two predicates identical so the guard and the selection cannot disagree. For the counter, I change `==` to `>=` and reset LoginBadPasswordAttempted to 0 in UnlockUser. I do both: the reset makes a freshly unlocked account count anew up to the maximum, and `>=` also covers counters that are already inflated in stored data. In UpdateUser, GetUser can return null, so I throw AuthenticationException with "impossible de trouver l'utilisateur " plus the login before any field is touched.

On the service side, several null paths need the same care. DeleteRole should return false for an unknown role. DeleteUser should return false when there is no member. LockUser and SetOnline should do nothing for an unknown user. CreateUser should honour the isApproved argument instead of hard-coding false. These follow the same "missing is not a crash" idea.

Tests should lock a user and then check that both credential-change methods throw. After unlocking, the password question should be unchanged and ChangePassword should succeed. For the bad-password path, the test should unlock, fail once and see the account still unlocked, then fail again and see it locked. That sequence implies the test's maximum is probably 2, and that needs a look. The test for UpdateUser should also round-trip IsApproved both ways.